The timeline dependency test checks too much at once and in the wrong way. It calls the process routine directly with every toggle set and asserts the company filter, both filter column lists and two visibility results together. It never says which field the user changed, so it cannot show that only the affected dependents are refreshed. I want the timeline's behaviour tested through the same entry point the edit form uses, one changed field at a time. The company-filtered SQL should keep its own focused test, so that a failure points to a single behaviour.

The current test, ProcessDependeciesTimelineFiltersTheSelectsByCompanyAndListsTheViewsColumns, builds a ProcessManager.FormSender with a BaseCollection of values and calls SysProcess.ProcessDependeciesTimeline directly. From one result it asserts the company-filtered SQL for DepartmentSelect, the ColumnName lists for both EvaluatorFilterSelect and EvaluateeFilterSelect, the hidden EvaluatorSelect, and the visible FilterSelect. That call carries no changed-field name. So the test probably passes whether the routine recomputes everything or only what a given field affects. It also skips the UI.Edit.ProcessDependencies path the form actually uses.

I am splitting it into two tests. The first goes through UI.Edit.ProcessDependencies with the plan name, two empty strings and the changed field, passing the form as an array of KeyValuePairs. The plan name is spelled "AuditioningPlan", while the SQL names the table AuditingPlan. The reason for that difference is unclear, and I still need to check that this is the key the entry point looks up. With "DepartmentSelect" as the changed field, the test expects EvaluatorFilterSelect columns "name", "projectid". It also expects no EvaluateeFilterSelect action, because only the evaluator's view depends on that field. Asserting an absence is the point of the test: it pins down that the routine responds to the changed field and does not resend everything.

The same test then changes "SortSelect" on the same form, where the action list is on and sort is off. It expects EvaluatorSelect to come back hidden and ParamsSelect to have changeVisibility set. The old assertion filtered EvaluatorSelect on changeVisibility. Now I take the first EvaluatorSelect action for this field, since the changed-field path should yield just one. The FilterSelect visibility check is dropped. I assert ParamsSelect instead, because that is the field the sort toggle is expected to reach. I still need to confirm that ParamsSelect is the right name in the dependency configuration.

The second test keeps the direct SysProcess.ProcessDependeciesTimeline call, the natural place for the company filter, since the SQL does not depend on the toggles. I set DepartmentSelect to null and turn off the action list and pagination. This test then covers only the company restriction. It asserts that ret.Success is true, with LastException's message if not, and checks the exact DepartmentSelect newSQL string against Company='sysTestProject'. Keeping the SQL check here separates a filtering bug from a dependency-routing bug.

Edge cases are in the form values. EvaluateeSelect stays null in both tests, and the new test passes a null value through KeyValuePairs. The entry point has to tolerate that. Both calls in the first test reuse one form, so the second result reflects the same toggle state as the first. No production code changes. If the changed-field path currently returns an evaluatee action for a department change, the new absence assertion will expose it rather than hide it.